When the steering wheel is held with one finger and other fingers touch or lift elsewhere on the screen, the wheel can let go early or refuse to let go. It should release only when the finger that grabbed it lifts or is cancelled, whatever other touches do.

Right now the touch loop in Rotation stores the loop index i in steeringTouchPoint when a touch begins inside the wheel bounds. It then calls OnUp whenever the touch at that same index ends or is cancelled. But an index into Input.GetTouch is only a position in this frame's list. When another finger lifts, the steering finger's index can shift. Then either an unrelated finger ending at the old index releases the wheel, or the real steering finger ends at a new index and the wheel stays held. Each Touch carries a fingerId that stays the same for the finger's whole life, so I remember t.fingerId and compare against it on Ended and Canceled. The comment that mentions "index" needs updating too.

The Began handling stores the index too, so it changes as well. A test should put the steering finger at a non-zero id and have other fingers begin and end around it, some placed before it in the list. It should check that the wheel keeps its angle through all of that, and that it releases only when that finger ends.